Server-side UDP client connections do not work today. Each connection reads straight from the one socket the server pool shares, so clients steal each other's datagrams. Closing any single client also tears down the socket for everyone. Each remote end point should get only its own datagrams, and closing one client must leave the rest running.

Right now the udp ClientConnection's receive path calls _udp.Receive on the socket handed over by the pool. That is the pool's single bound socket, and the pool's own loop already receives on it and works out which end point sent each datagram. Any client's read therefore competes with the pool and with every other client for whatever datagram arrives next. Dispose makes it worse: it disposes _udp, which kills the shared socket for every client. Since the pool already works out each datagram's end point, I'll have it push each datagram into the matching connection. The connection keeps its own BlockingCollection of copied byte arrays. The copy is needed because the pool reuses its _buffer.

Receive blocks on TryTake with an infinite timeout. It copies at most count bytes and returns that length, so any excess in a datagram is dropped. Dispose stops disposing the socket and calls CompleteAdding instead. A blocked reader then gets false and returns 0. Push checks IsAddingCompleted, but a race with Dispose could still throw on Add, which probably needs a look. On the pool side, the guid must include the port and new connections must be registered. A test should pin down that two end points each receive only their own datagrams, and that disposing one client leaves the other still receiving.